The configuration class cannot hold USB and Bluetooth receive/transmit objects the way it holds cameras, HDMI outputs and gating groups: as room-addressed collections that callers add to and look up by room address. The plain names UsbReceives, UsbTransmits, BluetoothReceives and BluetoothTransmits are taken by the protocol arrays, which already have T-prefixed aliases. Those four names should now expose the room-addressed collections. The protocol arrays should stay reachable under their T-prefixed names, and the XML format must stay exactly as it is.

Today the class exposes the protocol arrays as UsbTransmits, UsbReceives, BluetoothReceives and BluetoothTransmits. Each is a full property whose setter also updates a count field, for example _UsbTransmitsCount and _BluetoothReceivesCount. Further down there is a block of one-line aliases, TUsbTransmits and the others, that simply forward to those properties. Just below that sits the group commented as "Objects the configuration holds that callers add and find by room address". That group uses plain auto-properties that start as empty arrays, such as HDMIOutputs and CTKSpeakerOutput.

The need is to give USB and Bluetooth objects a place in that room-addressed group under the natural names. Those names are occupied, so I can't add them without a conflict. I could give the new collections different names, but that would break the pattern of the group, where each asset kind has a plain name. The T-prefixed aliases already exist and are probably what newer callers use, so the cleaner move is to swap the roles. The real protocol properties take the T names, the forwarding aliases go away, and the plain names become auto-properties holding the new CK-typed arrays, each starting as an empty array.

The setters keep the same bodies, so updating the count fields works exactly as before. The XML reader still matches the element names "UsbTransmits", "UsbReceives", "BluetoothReceives" and "BluetoothTransmits". Only the property it fills is renamed, so files on disk do not change. The default constructor and the copy constructor also switch to the T names. In the default constructor, the loops still iterate over the private _UsbTransmits-style fields, which is unchanged. The writing side, and any other place that touches these properties, still needs a look and must be moved to the T names.

Any caller that uses UsbReceives and expects CUsbReceive[] will now get a different element type. The compiler should flag most of these cases, which helps. Reflection-based or name-based access, such as binding or serialization by property name, would not be caught, so those uses need a search. Code already using the T aliases keeps working with the same types. I should also check whether the copy constructor ought to copy the new room-addressed collections. I can't tell yet whether it does, so that needs a look.

A test should load a configuration with USB and Bluetooth entries from XML and check that the T-prefixed arrays have the right lengths and that the count fields stay in step. It should then write the configuration back out and confirm the element names are unchanged. It should also check that on a fresh configuration the plain-named collections are empty rather than null, and that they are independent of the protocol arrays.